Sorting mail into the intermediate table misbehaves in three ways. When the caller already holds an open transaction on the shared connection, sorting commits it early, so the caller can no longer roll back its own work. When an Access or SQL Server destination fails before its connection exists, the real error is hidden behind a null-reference failure. And when a mail holds an unfilled template ahead of the filled copy of the same item, the empty value is stored instead of the real one. Sorting should leave the caller's transaction alone, report the real error and keep the filled value.

In Execute, the intermediate-table case always ends with _db.Transaction = False. The constructor says the caller owns this connection, but Execute still commits whatever transaction is open, including one the caller began. I plan to read _db.Transaction once at the top into isOwnTransaction and end the transaction only when it was not already open. I am not adding a nesting counter because a single flag is all this class needs. On failure, the Catch still rolls _db back. That undoes the caller's work too, which I think is right: a failed sort should not leave half-written rows. I will make the constructor comment say exactly this.

The Catch for Access and SQL Server calls db.RollBack() without checking db. db starts as Nothing and is set later, after the MDB existence check and the connect. So an exception thrown before then becomes a NullReferenceException, and the real error is lost. A guard on db IsNot Nothing fixes that.

In the loop near CutToFieldSize, items with a blank DbFieldName are already skipped. I will also skip items whose FieldValue is empty. The likely cause is that the output values are keyed by column name, and an empty template entry that comes first takes the column ahead of the filled copy behind it. This has a cost: an empty value is never written now. On an insert the column keeps its default, and on an update it keeps its old content instead of being cleared. That seems acceptable, but the UPDATE path needs a check. The comment at the duplicate check is also wrong. IsDuplicateData returns False unless OVERWRITE is set, so without it every mail is inserted. I will reword that comment.

Tests should cover four points. First, after Execute on the intermediate table inside a transaction the caller opened, that transaction is still open and its rows can still be rolled back. Second, a destination that fails to connect surfaces its own exception. Third, an empty template followed by a filled item stores the filled value. Fourth, with OVERWRITE off, the same mail sent twice is inserted twice, or is rejected by the table's own key.